The clock-synchronisation code writes the time and date to registers 48 to 51 with SetMaskValue. At each of those calls it casts the value to long, even though the value is already a long. The controller-settings forms do the same with ushort and UInt16 values. The extra casts make the register writes look as if a narrowing or widening conversion happens where none does. That makes the BCD packing harder to review. Please remove these redundant conversions. Nothing the device receives may change: same values, same register order, same pauses.

Today the synchronisation routine has two branches. One takes the time from the PC clock and the other takes it from the text boxes. Each branch builds a BCD-packed word in inttimer and sets bit 1 of register 2 with SetMaskValue((long)1, (long)1, 2). It then writes the word to one of registers 48, 49, 50 or 51 with a full 65535 mask, and sleeps. Every one of those data writes passes the value as (long)inttimer. In the manual branch inttimer is declared long. In the PC-time branch its declaration should be checked, but the hour word starts with ((long)den << 8), so it is probably long as well. Either way the cast adds nothing.

The problem is readability, not behaviour. When a reader sees (long)inttimer, they reasonably wonder whether inttimer is some other type and whether the conversion could truncate or sign-extend. Here it can do neither. In these methods the register layout is already dense: minutes and seconds in 48, weekday and hour in 49, month and day in 50, year in 51. A cast that suggests a conversion when there is none only adds noise. The same pattern appears elsewhere. In the controller-settings code showTime and longPushTime are already ushort but are cast to ushort again. In the temperature-step handler, tmpsen comes from Convert.ToUInt16 and is still cast to UInt16 before it is assigned to unscorr. For the plain assignment to compile, tmpsen is probably declared UInt16, and I want to confirm that.

I remove only the casts on variables whose type already matches. I deliberately leave the (long)65535 and (long)1 casts on the literals alone. SetMaskValue is called with long arguments here and with ushort or UInt16 arguments in the other forms, so there may be more than one overload. The literal casts could be what selects the long version. Dropping them might quietly switch a call to a different overload, which is a real behaviour risk for a cosmetic gain. Removing (long)inttimer carries no such risk. The argument's static type stays long, so overload resolution picks the same method.

On edge cases: if inttimer in the PC-time branch turns out to be int rather than long, the implicit widening to long gives exactly the same value as the explicit cast did. None of the other arithmetic changes. That covers the BCD splits by 10, the shifts by 4, 8 and 12, and the year offset from 2000. The write order also stays the same: 48, 49, 51, 50 for PC time and 48, 49, 50, 51 for manual entry. So do the 300 ms and 500 ms sleeps. The manual branch's odd Convert.ToInt16 parsing and the +1 on seconds are out of scope, and I leave them as they are.

I apply the same cleanup to the other forms so the pattern is consistent. That means the show-time write to register 41, the long-push-time write to register 43, and both temperature-step paths that feed unscorr into the low byte of register 38. In each place the variable already has the target type, so the cast does nothing.

A test should pin down that the values written are unchanged. For a fixed clock it should check that register 49 receives 0x0314 for Wednesday at 14 h, register 51 receives 0x24 for 2024, and register 50 receives 0x0307 for 7 March. It should also check that register 2 is set before each write and that the order and masks match. For the settings forms, an entry of 0.8 should still write 8 to register 43 under mask 0xff. A temperature step of 0.5 should still write 50 under mask 255 to register 38.